The test that checks that the /press and /menu debug probes only work when debug.txt exists is no longer reliable. The live feed now presses the rival-bar toggle and cycles the menu views by itself during a match. That automatic activity can flip the state the test watches. The test needs to prove the debug gating again without that interference.

Right now SondasSoloConDebug presses mc-toggle-own through the probe. It expects p.BarraRival to stay false while debug.txt is missing and to become true once the file exists. LiveFeed now presses that same mc-toggle-own button about every 45 seconds when controls are on and the view is not the overview. It also builds the views cycle (Ciclo), which opens menu cards on its own. So BarraRival or the menu state can change with no probe involved, and the test can no longer tell which one caused it.

I'll remove mc-dug-button from the hierarchy right after creating the match. The plugin probably relies on that button to move the menus, so without it the plugin should not drive them itself. That still needs a check against how Ciclo and LiveBtn find their targets. I'll probe stats-button instead of the toggle. After the one-second wait with no debug file, the test should assert that neither StatsTile nor MenuItems exists. With the file present, StatsTile should appear after the press. The /menu part and its AwayTeamFormationAdaptive check stay as they are.